The enum that says what drives a surface style has only placeholder members (Level0 to Level3). The style-application switch refers to Wall, Floor, Schema and Material, which that enum does not declare, so the code cannot build. The enum should name the four driving objects clearly, and every use should agree with those names.

Today the `switch (wheretoApply)` dispatches on `LevelKind.Wall`, `Floor`, `Schema` and `Material`. It casts `data` to a `WallTileBoard`, `FloorTileBoard`, `TilingSchema` or `RegionMaterial` and then runs the matching tiling or texture command. The enum itself declares only `Level0` through `Level3`, so those case labels resolve to nothing. I will not add aliases or go back to level numbers. I am giving the enum members names that say which object drives the style: `FloorBoardDriven`, `MaterialDriven`, `TilingSchemaDriven` and `TilingSchemaBoardDriven`. The last one is the wall-tile-board case, so the switch casts to `WallTileBoard` there. I keep them in the same declared order, so any stored integer values should probably still map to the same slots. That needs checking against whatever persists `LevelKind`.

The same cleanup touches other code. Some `SurfaceType` members and `MountingTypes` members move to Pascal case, and a `Material` alias is needed to resolve an ambiguity. Every other `LevelKind` reference still needs a look. A test should check that each kind reaches its own command. It should also check that a mismatched style object still throws `InvalidCastException`, as the comment says.